Several source files carry using directives for namespaces they no longer reference, such as NoiseTools.Strings, SolvoZo.Squid.UtilityFunctions and SolvoZo.Goldfish.Plugin. These add noise and warnings and make the files' real dependencies hard to see. Unused imports should be cleaned up with no change in behaviour.

This file imports SolvoZo.Betta.Language, SolvoZo.Goldfish.Control.ManualAnalysis, SolvoZo.Squid.UtilityFunctions, SolvoZo.Squid.Windows.View, SolvoZo.Squid.Windows.ViewModel, NoiseTools.Strings and SolvoZo.Goldfish.Plugin. As far as I can tell, none of their types are used here. The directives probably built up as code moved between files. Whether they are unused is something the compiler should confirm, not something I assume. I want to drop only what is truly unused and keep SolvoZo.Squid, the Telerik namespaces and the Point alias. Some imports can look removable but still matter. One case is an extension method pulled in through a namespace. Another is a type that only XAML code-behind uses. A third is a name that would clash or become ambiguous once another import is gone.

The same cleanup applies to sibling files. One drops NoiseTools.Strings, another SolvoZo.Goldfish.Extensions, and another SolvoZo.Goldfish.Core.Util. Removing Extensions is the riskiest, because a missing extension method only shows up as a compile error. There is no behaviour to test. A clean build of every affected project with no new errors or ambiguity warnings is the check that counts.